The enchant table data classes, EnchantTable and its flat database row EnchantTableCSV, currently sit in the same file as EnchantTableSQLiteRepository. That makes them hard to find and reuse, and it ties the data shapes to the storage code. They should live in a file of their own, next to the other game data definitions. Their behaviour has to stay exactly as it is: same properties, same SQLite attributes, same primary key and validity rules. The repository should keep working with no change to what it does.

Right now this file holds three things. EnchantTable has an EnchantTypeId and a MaxTable dictionary. Its comment says Translate always fills MaxTable with exactly 25 entries, and a missing column reads as 0. EnchantTableCSV implements ISQLiteData<int>. It has a PrimaryKey EnchantTypeId, the Enchant1 through Enchant25 columns, and the ignored PrimaryKey and IsValid members, where IsValid is false when EnchantTypeId is 0. The third is EnchantTableSQLiteRepository, which uses both classes as generic arguments. The data classes have nothing to do with SQLite access, so I want to take them out of this file.

I'll move both classes, with their doc comments and attributes unchanged, into their own file. The comment on MaxTable about the 25 entries is worth keeping as it is, since it describes a Translate rule that callers rely on. I'm not going to rework the 25 properties into something reflective or loop-based. SQLite4Unity3d maps columns by property, so the flat shape has to stay. The classes are in the global namespace with no namespace declaration, and the new file must match that, or the repository and every other user will stop resolving them. The new file also needs the `SQLite4Unity3d` attribute references and the `VALMEBEX.GameLogic.Data` using for ISQLiteData.

After the move, this file keeps its usings and the repository. `System.Collections.Generic` may no longer be needed here. I should check whether the rest of the repository uses it before deciding to keep it. No logic changes. A test should confirm the project still builds, and that loading an enchant row still gives a 25-entry MaxTable with the right values. It should also confirm that a row with EnchantTypeId 0 is still treated as invalid.